The DalneNex plug-ins test selection results and place their texts under names that the shared CAD utility enums lack. These are RTNORM/RTCAN, eOk, success, cancel, nothingSelected, the IF_SELECTION_* outcomes, and the MIDDLE and bottomCenter attachments. The plug-ins need those names to compile and behave the same against these enums.

Today MtextAlign has only Left, Center and Right, numbered 1 to 3. SelectObjectsRetVal has Init (-1), OK (0), Cancelled (1) and Error (2). The plug-ins refer to these outcomes by AutoCAD-style and dialog-style names, so those references fail. Renaming the existing members would break current callers. So I add aliases that share the existing values: eOk, RTNORM, success and IF_SELECTION_ACCEPT equal OK; RTCAN, cancel and IF_SELECTION_CANCEL equal Cancelled; nothingSelected equals Error; None equals Init. Init keeps its doc comment and stays apart from OK.

Three things have no existing counterpart. IF_SELECTION_CHANGE, which asks for a new selection, gets 3. MtextAlign gains MIDDLE at 4 and bottomCenter at 5. Aliasing means ToString on an aliased value may return any of the names that share it, so code should compare values and not names. A test should check that each alias equals its base value and that 3, 4 and 5 stay distinct.